In the DayPart Templates dialog, pressing New clears the day and hour check boxes but leaves the template name, the active flag, the From/To times and the date range showing the previous template's values. That makes it easy to save over an existing template by accident. Deleting a template has the same problem: the list is rebuilt, but the editor still shows the deleted template's name and settings. New and Delete should both leave a blank editor. The settings the save button collects should also be readable on their own, so the dialog can be tested without clicking through its message boxes.

Today ButtonSaveTemplate_Click does two jobs in one body. It builds a Dictionary<string, int> from the weekday-active boxes and the hour grid. It then checks the name, asks about overwriting when TemplateNameExists says the name is taken, calls SaveTemplate, and finally calls PopulateTemplateDropdown(1). The dictionary can only be produced by running the whole handler, and that handler shows a YesNoCancel MessageBox whenever the name already exists. A test that drives the dialog on a temp database cannot get past that prompt. It needs to collect the data itself and hand it to SaveTemplate directly.

So I move the dictionary building into a private method that returns the dictionary. The click handler calls it first and keeps its decision flow exactly as it is now: the empty-name return, the Yes/No/Cancel branches, and the repopulate at the end. I would rather lift the existing code out unchanged than write a second copy of the field-to-column mapping for tests. Two copies would drift apart the first time a check box is renamed. I also change ReadTemplateById to return dynamic instead of object. Callers, and probably the tests, can then read the row's members without casting to a type they cannot name.

The blank-editor problem comes from the new-template path in this file. It only calls ClearAllCheckBoxes and ClearAllDaypartCheckBoxes. Both are needed, but neither touches textBoxTemplateName6Plus, the active flags, textBoxTimeFrom/To or the date pickers. The other partial file has an older buttonTemplateNew_Click that reset those fields per tab. I am removing it from there, along with its PopulateTemplateDropdown, so there is one owner for each. The reset of the name, time and date fields therefore has to live next to the check-box clearing here. I keep the tab split from the old code. Index 1 clears checkBoxActiveV6Below and any other index clears checkBoxActiveV61Above. The Load handler removes a page, so in the shown dialog only index 0 remains, and in practice the V6.1 flag is the one reset. Both pickers go to DateTime.Now.Date. That means midnight today, so a fresh template starts with From equal to To, a zero-length range, which matches the old behaviour.

The delete handler gets the same reset after DeleteTemplate and before PopulateTemplateDropdown(1). There I clear checkBoxActiveV61Above directly, because that is the only flag on the surviving page. DeleteTemplate still removes every row with that name. I am not changing that here.

Other pieces move at the same time. On Mono, removing tabPage1 while it is selected leaves the remaining page hidden, so Load has to select tabPage2 before the removal. The Templates_61 schema gains a TemplateActive column with default 0, so existing and new rows have a defined value. The dropdown argument needs a clear comment: 0 lists every template, and 1 also reselects the typed name.

Tests should open the dialog on a temp database, fill the fields, trigger New, and check that the name and times are empty, the V6.1 flag is off, and both pickers equal today's date. A delete test should save a template through SaveTemplate with the extracted dictionary, delete it, and then check that the name is gone from comboBoxTemplates and that the editor fields are blank. A round-trip test should save, read back via ReadTemplateById, and compare the values against the check boxes that produced them.